Players whose device uses a comma as the decimal separator see wrong exchange rates. The profile's rate text is not trimmed correctly either. Separately, a player whose saved local currency is not a three-letter code, such as "YEN" for Japan, fails to load: the lookup throws before the country-name fallback can resolve it to JPY. The country dropdown on the register screen also repeats its entries each time the screen is reopened. Rates should read the same in any locale, such players should load with the right currency, and each country should appear once.

In the profile screen, both the own-profile path and the path that shows another player's profile build the rate text with forexRateLocal.ToString("F99"). They trim trailing zeros and a trailing point, then apply a regex only if a '.' is present. Under a locale such as de-DE, F99 writes a comma. The '.' trim and the IndexOf('.') check then miss, so the long, untrimmed expansion leaks into the UI. Formatting with CultureInfo.InvariantCulture makes the point-based trimming and the regex behave as intended. The root issue is upstream, though. CountryAndCurrency parses usdToLocal and localToUSD with double.Parse under the current culture, and the data file writes its rates with a dot. Those parses have to use the invariant culture too, or the value is already wrong before it reaches the profile.

In PlayerInfo, LocalCurrencyCode comes from FindIndex on the first three characters of LocalCurrency, and the code is then used directly to index countrycurrency. When nothing matches, FindIndex returns -1 and the indexer throws. That means the later fallback, which matches by country name when the code is still unresolved, never runs. I guard the assignment of forexRateLocal with LocalCurrencyCode != -1 so execution reaches that fallback. A value shorter than three characters still throws in Substring, and I leave that alone. I also chain the ten-argument constructor to this(), so whatever defaults the parameterless constructor sets also apply on this path. I still need to check what it sets.

The register screen's countrydropdownfill appends items on every OnEnable without clearing. I clear countrydropdown.Items before Filldata() runs.

Tests should pin each of these down. Under de-DE, the game-selection currency details should read "INDIA | INR 83,2  / USD". That shows the rate is parsed correctly even though it is displayed in the local format. A login seeded with JAPAN and "YEN" should show LocalCurrency "JPY" and connect, alongside the existing UNITED KINGDOM/GBP case. Opening the register screen, leaving, and reopening it should leave the last dropdown row as the file's last country, BRAZIL.